When reading a mailbox fails partway through a backup, the backup never finishes. It sits in a busy-wait forever, and nothing tells the caller that the mailbox is incomplete. Backups whose destination is a network share (a path beginning with two backslashes) also end up in the wrong location. A failed read should end the backup and be reported as not complete. Share destinations should be written on the share.

After starting the read, the presenter spins on `while (!m_IsMailboxComplete)` and then raises `eveBackupComplete(true)`. If the reader throws, `m_IsMailboxComplete` is never set. The loop never exits, and even if it did, success would be reported unconditionally. The reader keeps a last-status string, `m_StrLastErrorCode`, and the loop can use that as the exit signal: keep spinning only while the mailbox is unfinished and the status still equals " Download completed successfully.". The handler should then pass `m_IsMailboxComplete` rather than `true`, so a failed read reports false. This depends on the reader's scan catch block storing `err.Message` into `m_StrLastErrorCode`, and that needs to change alongside this. A cleaner option would be a wait handle or a dedicated failure flag. Comparing against the string fits how the status is already exposed, and it keeps the change small. Both wait sites, the impersonation path and the single-user path, need the same fix.

The destination path for each mailbox is built as `destinationPath + "\" + m_StrMailboxID` and then passed through `Trim('\\')`. That strips the leading `\\` from a UNC path, so the file lands in the wrong place. `TrimEnd` removes only the trailing separators. Tests should cover these cases: a read failure makes the backup thread return and reports false; a failure in one mailbox leaves the next mailbox whole; and a share destination is written on the share.